Shooting a jungle (non-level) animal should fail the level once, but today every extra hit on it replays the death handling, and the animal keeps making its ambient sound after it dies. Only the first hit should count, and a dead animal should go quiet.

In Apply_Damage, level-based animals take damage and count as kills, but any other animal falls into a bare else branch. That branch runs on every hit, so a second shot logs "jungle animal killed" again and cross-fades the death animation again. It also probably repeats whatever follows in that branch, such as the level-fail path. Nothing in the branch stops the repeating "PlayAnimalSound" invoke either, so the corpse keeps calling out.

I want to guard the branch with the existing isDead flag instead of adding a new hit counter. I still need to check that isDead is set inside this path; if it is not, the guard does nothing. Cancelling the "PlayAnimalSound" invoke by name at the start of the death handling stops the sound at the moment the animal dies. I will update the comment to say the first hit is what fails the level. A test should fire two hits at a jungle animal and confirm the death handling runs only once.